The main and resources menus no longer build against the updated UI controls library. The icon constants they use, numbered Font Awesome-style names such as `fa_list_2` and `fa_star_4`, are no longer available in that library's icon set. I want both menus to compile again and to show the closest matching icon for every entry. Nothing else about the menus should change: the same entries, the same order, the same IDs and titles, and the same enabled and visibility rules. This matters because the menu is the first screen users see.

The method switches on the lower-cased section name. For "principale" it builds six `MainMenuItem` entries: ApplicationMenu, MyMenu, MyHome, Dashboard, AddressBook and FreeDocument. FreeDocument's `IsEnabled` depends on `Core.UserContextCore.Current.IsModuleActive(95)`. For "risorse" it always adds Help. It adds ServiziOnline, PelvoLin and IntegrazioniOnda only when the `ProductImagesFolder` app setting is null or whitespace. Every entry but IntegrazioniOnda takes its icon from `IconImages` through a numbered member such as `fa_home_8`, `fa_cogs_2` or `fa_sticky_note_o_1`.

The controls library this application builds on has moved to a new API surface, and its `IconImages` set uses plain descriptive member names instead of the numbered Font Awesome variants. The same migration runs through other files. The left menu handler now registers `NavigatorMenu.SelectionChangedEvent`. The close confirmation uses `UserMessageButton.YesNo`. `ShowMessage` takes an explicit button and a `resultCallback`. Grid members are reached through `IListBinding`. This file only has to follow the icon renames.

For each entry I pick the nearest descriptive icon. Several map directly: List, Star, Home, AddressBook, Question and Cogs. A few have no exact counterpart, so I choose by meaning. The dashboard's tachometer becomes ChartPie, PelvoLin's graduation cap becomes BookReader, and the left-align icon for Integrazioni becomes AlignJustify. The outline sticky note for Documenti Liberi becomes StickyNote, which may render filled rather than outlined. I could define local aliases with the old numbered names so this file stays untouched. I don't, because the rest of the code base is moving to the new names at the same time, and aliases would keep a vocabulary alive that the library no longer has.

I leave everything except the icon values alone. The IDs must stay the same, because selection handling probably dispatches on them, and a renamed ID would silently break navigation. The titles and their `TextItem` keys stay, so translations still resolve. The module-95 check and the `ProductImagesFolder` branch keep their exact conditions. Other places that reference numbered `IconImages` members, such as toolbars, pages or other menus, still need a look. After this change the build should report any that remain, and each needs the same nearest-meaning choice.

A test should pin down both sections. For "principale" it should check the six IDs in order, each with its expected icon. It should also check that FreeDocument's `IsEnabled` follows `IsModuleActive(95)` for both an active and an inactive module. For "risorse" it should check that Help alone is returned when `ProductImagesFolder` is set. With the setting empty or missing, it should check that Help, ServiziOnline, PelvoLin and IntegrazioniOnda come back in that order with their new icons. It is also worth checking that the section name is matched case-insensitively, since the switch lower-cases it. A visual check of the running menu would confirm that the substituted icons read sensibly to users.